The quote-aware line handling in CSVParser builds its result in a local variable named `noChange`. That name is misleading, because the variable collects the reformatted line: outside quoted sections, commas become semicolons. Anyone reading the loop is likely to assume the line is left as it is. I want the variable named for what it holds. Behaviour must not change.

In this block, `line` is walked from `startIndex`, finding each opening quote with IndexOf and the matching closing quote. The text before a quote is appended with commas replaced by semicolons. The quoted substring is appended unchanged. After the loop, any text past `closingQuoteIndex` is appended with the same replacement, and the result is assigned back to `line`. The accumulator is called `noChange`, which says the opposite of its job: it holds the modified, semicolon-delimited line. That probably explains confusion when reading the parser. I'll rename it to `formattedLine` at its declaration, the three append sites and the final assignment.

A comment alone would leave the wrong name at every use, so renaming is the clearer fix. I'm keeping this to a pure rename. Logic, bounds such as `closingQuoteIndex < line.Length - 1`, and the substring arithmetic stay as they are. The variable is local, so nothing outside the method is affected. I should still search the file for any other stray reference. Existing tests for quoted and unquoted fields should pass unchanged. If none exist, one checking a line with quoted commas against the expected semicolon output would confirm the rename changes nothing.